The payroll detail for pay runs and payslips shows mislabelled values. A pay run's tax appears under "Local review/overlay" and its payment date under "Employees". A payslip's super appears under "Local review/overlay", and its "Pay run" metric shows the wrong field. Opening a row from the register list should keep the detail open, and every metric should sit under the label that matches its value.

The metric factory reads fixed slots off the work-item row. The pay-run and payslip row builders put tax and super in LocalOperationalStatus, the pay-run payment date in PaymentState, and the payslip's pay run in Name. The factory still labels the first of these as the generic "Local review/overlay", calls the pay-run PaymentState "Employees", and reads the payslip's pay run from PaymentState. I could move the values into different slots in the row builders. But those slots feed the register columns too, so the factory should probably follow the row's meaning. I pick the label for that shared slot from shell.CurrentSection?.WorkspaceKey: "Tax" for Payroll:Pay Runs, "Super" for Payroll:Payslips, and the old label otherwise. A null section falls back to the old label. I also rename the pay-run metric to "Payment date" and point the payslip "Pay run" at row.Name.

Opening a row the way the window does it means selecting it in the register list and then opening it. That path reaches OnSelectedWorkItemRowChanged, which closes the modal and clears SelectedReferenceDetailRow. Right now the SelectPayrollWorkItemRow wrapper restores the detail row after setting the selection. A cleaner fix is for the handler to leave the modal alone when the new row has the same Reference as the detail row. Then the wrapper can go, and the payroll callback can just set SelectedWorkItemRow. Tests should open the first register row through a shown PayrollWorkspaceView, as the window does. They should then check that each label holds the expected value for pay runs and payslips.